In mission mode, replaying an older cleared mission pays the full first-clear reward. Only the most recently cleared mission pays the reduced replay reward. Every cleared mission should pay only the replay reward, so that farming early missions does not earn full coins.

The reward branch compares `PlayerPrefs.GetInt(MyGamePrefs.Unlkd_Missions) - 1` to `LevelManager.myScript.Selected_Mission` with equality. Only the mission just below the unlocked value takes `MissionRewards[...].y`, and every other mission falls through to the `x` reward. `Unlkd_Missions` holds the next mission still to clear. So any selected mission below it is a replay, not just the one immediately below. The existing comment describes it as "the next locked mission number", which is probably how the equality came to be written.

I can fix this by turning the equality into a greater-or-equal check: unlocked minus one at or above the selected mission. That puts every replay into the `y` branch and sets `Text_MissionAcc` to "OK" there. Only the mission equal to `Unlkd_Missions` keeps `x`. I will also rewrite the comment to match. Tests should cover three cases: a mission two or more below the unlocked value pays `y`, the newest cleared one still pays `y`, and the current frontier mission pays `x`.